Two infrastructure paths have no test coverage, and one of them is broken. Reading discovery settings back by network scan ID does not return what was just saved: the manager looks them up by path instead of by scan ID, so callers probably get nothing. Physical-entity asset rows of the kind SNMP asset collection stores, with an OID as the vendor type, also need to be stored intact and findable by device and index. Both matter for network discovery and hardware inventory, and the infrastructure tests should cover them.

Today the discovery test saves a `DiscoverySettings`, starts the scan and waits for a result file. It never reads the settings back. In the manager, `Netscanner_getDiscoverySettings` receives a `NetworkScanID` but passes it to `loadDiscoverySettingsFromdiskByPath`, so an ID is treated as a path. Any exception is caught and turned into `Nothing`, which hides the failure from callers. The fix is to call the loader that takes a scan ID, `loadDiscoverySettingsFromdiskByNetworkScanID`, rather than building a path in the manager; the module already has that loader. In the test, right after the save succeeds, I assert that the `EndIP` read back by `ScanID` equals the saved one. A `Nothing` return then fails the test instead of passing quietly.

For assets, the Windows services baseline test already has a device and a cleanup block, so it is a natural place to add an entity-physical check. I store an `SNMP_CiscoEntityPhysical` with index 1001, a serial and a Cisco-style OID as `entPhysicalVendorType` through `Add_Asset_HW_EntityPhysical`, and require `Status`, with `StatusText` as the failure message. I then check that `CheckIfExist_Asset_HW_EntityPhysical` reports "TRUE" for that device and index. Last, I count rows in `asset_hw_entityphysical` that match the exact OID string and the device, and expect exactly one. That catches truncation or mangling of the dotted value. Whether the storage code needs a change for OIDs still needs a look.

For cleanup, `Delete_Asset_HW_EntityPhysicalByDeviceID` goes in the `Finally` before the folder is deleted. This way a rerun or a failed assertion does not leave a stray row that would break the count of one.